When the eraser guide is showing and waiting for a tap, pressing back closes the guide but leaves the game frozen. The free eraser use also stays armed, so the next erase costs nothing. Back should close the guide, resume the game, and make the next erase a paid one.

When the eraser guide appears, it sets isFreeUseEraser to true and sets Time.timeScale to 0. Only the free path of OnEraserClicked puts timeScale back to 1. HideEraserGuide only hides the mask image and re-enables the painter. Back probably ends up in HideEraserGuide without going through OnEraserClicked, so the game stays paused and the free-use flag stays set. I want HideEraserGuide to own the cleanup: clear isFreeUseEraser and restore timeScale to 1. Then the tap path and the back path both undo what showing the guide did. Setting timeScale to 1 again on the tap path does no harm. I still need to check that nothing in the free path of OnEraserClicked reads isFreeUseEraser after calling HideEraserGuide. The comment about who resumes time needs updating too.

The test should trigger the guide, confirm timeScale is 0, press Escape, then confirm timeScale is 1 and that OnEraserClicked deducts ERASER_COST. For this to work, the scene setup has to start with the guide masks inactive.